Gears set to reverse turn at a different speed from forward gears: with the offset the existing comment describes, a forward gear turns 1.3 degrees a frame but a reversed one only 0.7. Reversed gears should turn just as fast, only the other way, so meshing gears look right.

While the parent's `object_1` is `running`, each gear adds to `transform.eulerAngles` every frame. The forward branch adds `Vector3.forward` plus `rotation` on z, giving 1 + rotation degrees. The reverse branch also adds `Vector3.forward` (+1 on z) but subtracts `rotation`, giving 1 − rotation degrees. That is still mostly forward: a reverse gear moves more slowly in the same sense rather than the opposite way. If `rotation` were ever above 1, it would flip direction, so its true behaviour depends on that field's value.

The fix is to negate the base step in the reverse branch, using `-Vector3.forward` with `-rotation`, so the net is −(1 + rotation). This exactly mirrors the forward branch. I am keeping the two branches' structure the same instead of reworking how `rotation` is signed, so the forward path stays untouched. The old comment describes the lopsided speeds, so I will update it to match the new behaviour.

A test should check that, while running, a reverse gear's z angle changes each frame by exactly the negative of a forward gear's change for the same `rotation`.